The binding wrappers for the pull-to-refresh library are full of a needless pattern. Methods store a result in a `__ret` local and then return it on the next line. In the branching methods, `__ret` is declared up front and assigned in each branch, which makes the generated code longer and harder to read and review than it needs to be. I want these return paths reduced to direct returns throughout the binding sources, including the horizontal scroll view wrapper's `CreateRefreshableView` callback and method. Runtime behaviour and JNI reference handling must stay exactly as they are.

In this file the native callback for `createRefreshableView` gets `__this`, `p0` and `p1`, calls `__this.CreateRefreshableView (p0, p1)`, and passes the result through `JNIEnv.ToLocalJniHandle` into an `IntPtr __ret`. It then returns that local. The managed `CreateRefreshableView` declares `global::Java.Lang.Object __ret` before the threshold check. It assigns it from either `CallObjectMethod` or `CallNonvirtualObjectMethod`, each wrapped in `GetObject` with `TransferLocalRef`, and returns it after the if/else. Neither temporary is ever touched between its assignment and the return, so each one only adds a line.

The plan is to return each expression directly. In the callback that means returning `JNIEnv.ToLocalJniHandle (...)` as is. In the managed method each branch returns its own `GetObject` call, and the declaration and the trailing return go away. I keep the if/else instead of folding it into a ternary. The two calls are long, and the existing comments about virtual versus nonvirtual dispatch sit naturally above the branch. I also keep the method-ID caching and the `GetType () == ThresholdType` check exactly as they are, so that a managed subclass calling the base still reaches the Java body. The comments about local references still describe the code correctly and stay.

The edge cases are about ordering and ownership. The JNI call still runs before `GetObject` takes over the local ref. `ToLocalJniHandle` still receives whatever the managed override returns, including null, so nothing about reference lifetimes changes. Because both branches now return, the compiler stays satisfied without the trailing return. The same cleanup is needed across the other wrappers: the web view's `CreateRefreshableView`, `GeSubHeaderTextLayout` in both Google-style layouts, and the int-returning color getters. That keeps the generated style consistent. Other binding files probably have the same pattern and still need a look.

Since this is purely a restructuring, a test should pin down that behaviour is unchanged. Calling `CreateRefreshableView` on the exact type and on a managed subclass should still produce a usable wrapped view. A subclass override that calls `base` should not recurse. A Java-side call into an override should still get back a valid local handle.